The delegate types used for state callbacks and update hooks carry the opaque names `cs` and `cr`. Anyone reading StateMachine or AcceleratorOrient has to look them up to tell the no-argument hook from the event-code state callable. They should have descriptive names that say what each one is for.

StateMachine holds `activeState`, `previousState` and `nextState` as `CompilerGenerated.cr`, which takes one int event code. It holds `preStateUpdate` and `postStateUpdate` as `CompilerGenerated.cs`, which takes nothing. AcceleratorOrient's `UpdateCamera` also uses `cs`. The doc comments already describe the roles, but the type names themselves say nothing, and the two-letter names are easy to swap by mistake. I'll rename the delegates inside `CompilerGenerated` to `UpdateCallable` and `StateCallable`, which match the "callables" wording the comments already use. The other route would be to replace them with `System.Action` and `Action<int>`, but that loses the domain meaning and changes more signatures.

This is a pure rename. Signatures stay `void()` and `void(int evt)`, so behaviour is unchanged. Every reference has to move together: these fields, AcceleratorOrient, and probably the Set methods and state-assignment sites elsewhere, which still need a search. Serialized public fields of delegate type aren't serialized by Unity, so scene data shouldn't be affected. A compile of the whole project is the real test. Beyond that, a quick play run should confirm that state transitions and camera switching still work.